The code is cluttered with casts that change nothing, such as literal integers explicitly cast to int before being passed to methods. They make calls harder to read. We want them cleaned out across the project, with every call behaving exactly as it does today.

In the two camp-selection handlers of Pad_ChoseCamp, SetSelfCamp is called with camp 1 or 2. GUIManager.effectManager.ShowCampEffect is then called with (int) 1 or (int) 2. An integer literal is already an int, so the cast does nothing. Dropping it leaves the same call to the same method with the same value. Even if ShowCampEffect had overloads, an unadorned int literal would still bind to an int parameter first, so resolution cannot shift. The sound played afterwards and the SetSelfCamp calls stay as they are.

This is one part of a wider sweep. The same kind of cleanup touches casts like (uint), (long) and (string)null at other call sites. Those are riskier than literals. A null cast can be there to choose between overloads, and a numeric cast can change which overload is chosen or whether a conversion is allowed. Each of them probably needs a check that the cast really is a no-op. Here there is nothing to check beyond the project still compiling. A quick manual test should confirm that choosing camp 1 or camp 2 still shows that camp's effect and plays jm_ty_1.